Several Unity scripts fetch a component with the generic GetComponent<T>() and then cast the result to that same type with "as". The cast does nothing and clutters the code. The redundant casts should be cleaned up across the project with no change in behaviour.

In AudioBtnController, both loops over the children of AudioParent fetch an AudioSource with GetComponent<AudioSource>() and then apply "as AudioSource" to the result. The generic overload already returns AudioSource, so the cast changes nothing. It converts nothing and does not swallow any failure, because a missing component still gives null either way. The same pattern appears elsewhere: currtBG in AudioManager, the UIRadioBtn in AudioBtnInit, and the CarControl in FollowObject. I would simply drop the trailing cast in each place. I would not switch to the non-generic or string-based GetComponent, because those overloads are the ones that actually need a cast.

Nothing else about these loops changes. The calls to GetChildCount, the use of audio.active and the isSetActive branches stay exactly as they are, so this is purely a tidy-up. There is no new behaviour to test. The check is that the project still compiles and that toggling audio behaves the same as before. I will probably search the remaining scripts for the same "GetComponent<T>() as T" pattern so the cleanup is consistent everywhere.